The daily bonus timers misjudge how much time has passed. Returning to the game a day or more after the last spin can still show a running wheel countdown, because the hour count wraps around each day. The minute countdown likewise ignores full hours. Both timers should decide from the true total time elapsed, so waiting long enough always counts.

The wheel check subtracts `oldHr` from `DateTime.Now` and compares `hrs` against `NewmyTimer.Hours`. That is only the hours component of the `TimeSpan`, which runs 0 to 23 and resets at each full day. After 25 hours it reads 1, so `hrs - 1 > 0` holds and the countdown branch runs instead of letting the wheel spin. The minute countdown has the same fault. It compares `mins` with `myTimer.Minutes`, which drops whole hours, so after an hour and a bit the countdown can come back instead of the `time` object being deactivated. In both cases the fix is to decide on the whole elapsed amount. I cast `TotalHours` and `TotalMinutes` to int, which truncates like the component properties do.

I keep the existing comparisons, `> 0` for hours and `>= 0` for minutes, so behaviour inside the first day or hour should not change. A system clock set backwards still needs a look. The cast truncates toward zero, so a negative span probably falls into the countdown branch. The displayed text still builds from the components, and it is only reached while the totals are under the limit. Tests should pin down that an elapsed time of a day plus an hour unlocks the wheel, and that an hour plus a minute hides the minute countdown.